The comment above the purchase-level property's return statement names levels the condition never checks: SubPremium, Premium, five Basic add-ons and Share. The code checks IAPPro, ProFamily and the individual add-ons. The comment should match the condition so readers are not misled.

The getter reads GlobalSettings.AddOnFeatures.ActualPurchaseLevel and returns an expression that begins with Has checks for IAPPro and ProFamily, followed by a chain of && checks starting with Health. The comment correctly explains that && binds tighter than ||. It then describes the alternatives as SubPremium, Premium, or five Basic add-ons together with Share. That looks like wording from an older tier scheme, and it no longer matches the enum values in the expression. Anyone reasoning about which purchases satisfy this property would be misled.

I am only rewording the comment, not touching the expression. The comment should say Pro, Pro Family, or all six single add-ons. Before writing "six", I need to count the && chain to confirm it. Nothing executes differently, so no test change is needed. It is probably worth searching for other comments that still mention SubPremium or Premium.